In the record scan that checks whether any of the 16 records matches a_REF, the two 2-bit fields are read into variables whose names seem swapped. This misleads anyone reading or debugging the code. The names should match the fields, and the method's result must stay the same.

The method walks 16 records of 32 bytes, starting at address 27. For each record it reads two 2-bit fields from the first byte through GetFlashData. It returns true as soon as either field equals a_REF. Today the field read with argument 3 goes into bTx and the field read with argument 1 goes into bRx. As I understand the record layout, that is the wrong way round: the field at 3 is the receive field and the field at 1 is the transmit field. Anyone reusing these variables, or splitting the test into separate Rx and Tx checks later, would pick the wrong one.

The fix is only a rename. I keep both reads where they are and swap which name each one is stored in. I also swap the two declarations and the operands of the condition so the order reads consistently. Both are cosmetic: the two checks are joined by a plain OR, so their order does not change the result. A test should pin this down. It should confirm the method still returns true when either field of any of the 16 records equals a_REF, and false when no field in any record does.